Two problems in the pistol behaviour. First, shake detection is unreliable. The phone's Y and Z readings are smoothed against the X axis's history instead of their own, so shakes along those axes register wrongly or not at all. Second, the slide does not reliably lock back after the last chambered round. Whether it locks should depend on the magazine being empty at the moment the trigger is pulled, not on its state partway through the firing sequence. Both affect how the gun feels to play.

In FixedUpdate each accelerometer axis goes through a low-pass filter that keeps 10% of the new reading and 90% of the old. Only myAccelerometer1 actually blends with its own previous value. myAccelerometer2 and myAccelerometer3 blend with myAccelerometer1. The yDiff and zDiff deviations also subtract myAccelerometer1. So the Y and Z terms in shakeThreshold measure distance from the X filter, which can give them a nonzero value while the phone is held still, or hide a real shake. The fix is for each axis to use its own filter state, both in the smoothing and in the difference. The threshold and the 0.5 s cooldown stay as they are.

In PrepFireGun the last-round branch checks ammo == 0 well after the coroutine starts. It runs after the cocking check and the TriggerFade step. By then ammo has probably been changed by other code, for example a round consumed or a reload started during a yield. That means the FireLock decision can disagree with what the magazine held when the shot began. I want to capture whether the magazine is empty at the very top of PrepFireGun, in a private field, and base lastRound on that captured value. I use a field rather than a local so the value stays with the firing sequence and other members could consult it later. Re-checking ammo in a different place would keep the same timing sensitivity.

Tests should pin down a few things. A shake only on Y or Z with X constant is detected. Steady Y and Z gravity with X at zero produces no shake. Firing with ammo at 0 at the start plays FireLock with topLockOffset 0.31, even if ammo changes before that branch runs. Firing with ammo remaining does not lock.